The lift scene, like the other level scenes, registers its voice and lift sounds through a hand-kept list of clip names and lengths. Every line a scene speaks has to be repeated there, and a forgotten entry means a missing sound. The scene should instead get its clips from the sound-effects controller's own loading. It also needs to be built in an order where the lift game script never tries to play a line before those clips are available.

Today Scene3LiftScene has an [Assets] Sounds method that registers the English voice lines (m-4 through hp-51) at 1.5f, lift_open and lift_Close at 1f, and lift_move at 6f. Build then adds Scene3_LiftGame to the camera before the SoundEffects object even exists. Once the SoundEffectsController loads the voice clips in its own Start, that order becomes a problem. Start probably runs in creation order, so the lift game could begin asking for phrases before anything is loaded. I am making the same fix in the other scene builders (Scene1_End, Scene2, Scene2_End, Scene3, Scene4), so the lift scene should follow the same pattern rather than keep its own list.

I will delete the Sounds method and create the SoundEffects object with its controller first in Build, below a comment explaining why. Scene3_LiftGame then goes on the camera as the very last step, after the lift, riders and PointLiftOut markers exist. That also keeps it from running before the objects it looks up are built. I could have kept the list and only fixed the order, but that leaves the duplication in place. One thing still needs a check: the three CommonSounds lift clips were registered here with their own lengths. I need to confirm the controller's loading covers them too, or the lift will go silent. A test should build Scene3Lift and assert that the first ride's phrase and the lift sounds resolve when Scene3_LiftGame starts.